In the wizard, editing the hit start field leaves the dependent AM/PD end value stale, and editing the hit sum field leaves the TOF hit end value stale. The release delay field already refreshes its dependent value when the user changes it. Both fields should do the same, so the wizard never shows inconsistent settings.

In this wizard code-behind, ReleaseDelay_SourceUpdated runs when a binding pushes the user's edit into the source. It casts DataContext to WizardWindowViewModel and executes UpdateReleaseDelayDownCommand, which keeps the dependent value in step. Hit start and hit sum have no such handler, so nothing recalculates the AM/PD end and TOF hit end values after the user edits them. I am following the same pattern: HitStart_SourceUpdated executes UpdateAmPdEndCommand and HitSum_SourceUpdated executes UpdateTofHitEndCommand, each with a null parameter. I could move the recalculation into the view model's property setters instead, but that would depart from how release delay already works.

These handlers only fire if the XAML bindings set NotifyOnSourceUpdated and wire SourceUpdated to them, so I need to check the markup. I also need to confirm that both commands exist on the view model. A test should pin down that committing a new hit start or hit sum changes the corresponding end value.